Benches and hideouts in a loaded level can't be used. Benches placed under the level's "Benches" node never become usable hotspots, and tapping a hideout doesn't send the player there to hide. Players should be able to reach benches and hide in hideouts by tapping them.

The hotspot manager base class has its own GetGameObject. It returns the entity's game object when the entity is a Unity component. Otherwise it returns the first non-null GameObject among the entity's logic components. The shared extension MissionEntityExtensions.GetGameObject has the same fallback. Level benches will be plain logic entities that have a game object attached through a wrapper component, so their logic components probably carry no game object. Both lookups would then return null, and the hideout's hiding spot and the tap-to-hotspot match would fail. I'm putting the attached-object case into the extension: it checks IGameObjectEntity with a non-null GameObject before the logic-component fallback. That means the manager's copy would drift from the extension. So I'm making the manager delegate to the extension rather than patching both.

Alongside this, SetupBench builds the bench component, collider, tapped mesh and entity. MissionLogic resolves entities through the wrapper. HotspotService gains Interact, the tap handler gains a hideout check, and hideouts hide the assassin. A test should check that GetGameObject on a bench entity returns its level object. It should also check that Unity-component entities still return their own object.